The log-upload tests check what reached the fake server by reading an index.json manifest in its uploads folder, which ties them to that manifest and to JSON parsing. They should instead check the stored upload files directly, using their content and metadata-bearing names.

Right now the test parses index.json under phone.Root/server/uploads with JArray. It picks the single entry whose OriginalFileName equals earlier.AbsoluteFilePath, then confirms the file named by its "File" field contains the marker. The sibling test also reads AppName, AppVersion, OS and ErrorFileType from that manifest. The stored upload names probably already carry this metadata joined by underscores, ending with the error type and the original file name. If so, the manifest is redundant, and asserting on the files themselves gets rid of the Newtonsoft.Json.Linq import here.

So I'll take the files in the uploads folder that match "*_0_" plus Path.GetFileName(earlier.AbsoluteFilePath), and use Assert.Single to require that exactly one of them contains the marker. This is a stricter check in one way: it now also pins error type 0, which the old assertion did not check. It is looser in another, because it matches only the file name and not the absolute path. The test should still pin three things: the file was deleted locally, it was uploaded once, and its content arrived intact. I still need to check whether the server side that writes index.json can be simplified as well.